Two small state bugs in the Mac browser host need fixing. Each call to DisableTrackPadPressureEvents registers another local event monitor that drops trackpad pressure events, so repeated calls keep stacking monitors. Also, after a sheet dialog on the app window ends, the host always assumes the main window is fullscreen, even when it is windowed. Both should reflect the real state.

Right now DisableTrackPadPressureEvents calls NSEvent.AddLocalMonitorForEventsMatchingMask with the pressure mask on every call and throws away the returned token. The handler returns null, which drops the event, so behaviour looks the same, but every call leaves one more monitor registered for the life of the process. I want to keep the returned NSObject in a static field and assign it only when the field is null, using ??=. That way there is exactly one monitor per process no matter how often this is called. I considered removing the old monitor and adding a fresh one, but the handler never changes, so keeping the first is simpler. A test should call the method twice and check that the same monitor instance is still held.

In the sheet cleanup, after DidEndSheet is unhooked and AppWindow is cleared, _isInFullScreenMode is hard-coded to true. IsForegroundWindow and FullScreenFailSafe then act as if the main window were fullscreen even when the user has it windowed. I'll read the real state from MainWindow.StyleMask with the FullScreenWindow flag. MainWindow is probably set whenever a sheet can end, but that needs a check, because a null here would throw inside the try. A test should end a sheet on a windowed main window and confirm the flag is false.